The I2C read and write paths each carry their own copy of the same locking, port check, retry-with-reopen loop, error logging and critical-error handling. Only the wording of the messages differs between them. Keeping them in step is error-prone. Both should behave identically and report failures in the same way, including raising CriticalI2CError and throwing after the retries run out.

Write takes I2CLock and throws if PortIsOpen is false. It then calls WriteImpl up to 10 times, returning on 0. After each failure it sleeps 100 ms, closes and reopens the port at ClockRate, and logs the return code along with the close and reopen results. Once the loop ends it raises CriticalI2CError and throws a fatal exception. Read does exactly the same with ReadImpl and "read"/"from" wording. I want a single private static helper that takes the verb, the preposition and a Func<int> wrapping the Impl call. Read and Write then become one-line calls into it. The closure captures the buffer and the arguments, so ReadImpl still fills the caller's array. Because the message text is built from the verb and preposition, the existing strings stay the same. The helper lives beside Read, so this file no longer needs System.Threading.

A test should call Write and then Read with no device answering. Each call should throw, and CriticalI2CError should fire once per call, two times in total. The handler has to be detached in a finally block so it cannot leak into other tests.